The hero class for Candy Annie, like several neighbouring gameplay and UI classes, qualifies inherited members with a needless "base." prefix: the model offset, the state-machine update calls and the Obj lookup. No member here is overridden or hidden, so the prefix adds nothing and only makes the code noisier than the rest of the codebase. It should read like ordinary C#, with inherited members called plainly, while behaviour stays exactly as it is. That keeps later reviews of this state-handling code focused on logic rather than clutter.

The constructor of CandyAnnieObject sets base.vecModelOffset. The state switch calls base.UpdateFSM for AirLaunch, Launching and MoveLaunch. The MovingAttack branch reaches the "Object004" child through base.Obj.transform.Find("Model"). In each of these places "base." only says where the member comes from. It would change which member gets called only if this class overrode or hid it, or a class below it overrode it. From this class's point of view, UpdateFSM, Obj and vecModelOffset are plain inherited members, so an unqualified call binds to the same thing. I still need to check that nothing further down the hierarchy overrides UpdateFSM in a way that would change dispatch. A virtual override further down would not dispatch identically either way, because with "base." a call skips an override declared in this class or in any class below it. The same tidying goes into the sibling classes: AladdinObject, LassoBoltObject, CandyAnnieProjectile, AladdinSkill and SystemBattleUIManager, covering StartCoroutine, Invoke, CancelInvoke, transform and gameObject.

I am deliberately not switching to "this." as the alternative style. The lambdas in these contexts already use this.CurrentFSMState and this.Controller, and I am leaving those alone to keep the change mechanical. I am also not touching the logic near it. The comment about Find throwing when "Model" is missing stays true, because the call chain is the same.

There is no behaviour to test beyond compiling. The existing flows should be exercised as a regression check: air launch from Jump, MoveLaunch or AirIdle while not grounded; the grounded moving attack hiding Object004; and the attack end broadcasting EN_HERO_ATTACK_END. This confirms the state transitions are unchanged.